When the automatic hint is switched off, for example while the game is paused, the cards and deck it highlighted stay glowing. Players then see a stale hint on a field that no longer offers one. Turning the hint off should clear every highlight it left.

Right now `DisableAutoHint` only clears `_isHintActivated`, nulls `_currentHint` and stops the coroutines. It never turns off the glow on `_currentHint.hintCards`, never calls `DisableMoveToHint`, and leaves the deck hint lit. Once `_currentHint` is null, those cards can no longer be reached, so the glow stays on for good. `ResetHint` already does the correct cleanup. It clears the move-to hint and the card glows while the hint is still non-null, then drops the hint, calls `DisableDeckHint` and stops the coroutines. The cleanest fix is to move that sequence into `DisableAutoHint` and have `ResetHint` call it before it restarts `HintDelay`. Copying the block into a second method would let the two paths drift apart.

The null guard has to stay, because disabling can happen before any hint has appeared. `DisableDeckHint` runs even when there is no card hint, since the deck hint probably has its own flag; I still need to check that. `ResetHint` keeps its order: stop the coroutines, then start a fresh idle timer. Tests should check two things. First, after waiting for a hint, pressing Pause turns off the glowing card. Second, pressing Pause removes `DeckGlow` from the screen.